Callers cannot call TransMsgBox with only a message and substitution values, such as TransMsgBox(msg, , , {x}); they have to spell out the buttons and title each time. FormToTemplateFile also makes every caller pass ClearFirst. Both should have sensible defaults so calling code stays short.

The existing TransMsgBox overload takes the message, buttons, title and the substitution values as a string array, probably a ParamArray. VB does not let Optional parameters sit beside a ParamArray, so that overload probably cannot leave the middle arguments out. I'll add an overload in which Buttons defaults to MsgBoxStyle.OkOnly, the title defaults to "", and Vars is an optional IEnumerable(Of String). It turns Vars into an array and passes it to the existing overload. A Nothing Vars becomes an empty array. I must check that this forwarding call resolves to the String() overload and not back to itself. String() is the more specific match, so I expect it to, but a test should confirm there is no recursion.

In FormToTemplateFile, ClearFirst becomes Optional and defaults to True. Existing callers that pass the value still work. Tests should cover an omitted buttons and title, a Nothing Vars, and a list that is not an array.